In the Laboratorio grade capture form, a partial grade typed into the grid is handled as if it were an absence count. It does not get the grade editor, is not formatted (8.5 should become "08.5") and is not saved correctly. Partial grades there must behave like grades.

Es_Faltas currently decides from the column number and the ordinario flag alone. In partial capture, an odd column counts as absences, and ordinary capture never has absence columns. That matches FCapturaCalificaciones. The Laboratorio copy, however, has no absence columns, and its single grade sits in column 3. Since 3 is odd, every partial grade there is classified as an absence. That choice then drives which editor appears, how the value is formatted and what gets stored.

A Boolean parameter on Es_Faltas would mean touching every caller, so I prefer a public Captura_Con_Faltas field on the shared object. It defaults to True, leaving the main form's behaviour unchanged. FCapturaCalificaciones_Laboratorio sets it to False during its setup, next to its other resets. Because the field is shared, the main form probably needs to set it back to True itself if both forms can open in one session; I still need to check that.

The test should type the keys the way a user would: move down to row 3, type 8.5 and press Enter. It should check that the editor is the blue grade editor, that the cell reads "08.5" and that the same value is saved in alumnos_parciales.